The score-mission panel still describes missions with the old group names COLLECT_NEW_SCORE and COLLECT_PET_1. It also pulls its description text from message keys that have nothing to do with score or drop missions, such as a level-play score label and a boss-HP notification. The mission groups and message keys are being renamed across the game UI to names that say what they mean. This panel should follow the same scheme so that score and drop missions show the right description and bar, and stay consistent with the clear, failure and prepare screens.

Today the panel switches on Object_Ball_List.Instance.game.info.bundle_group in two places. The first is the setup that fills desc.text. The second is UpdateData, which writes "score_show/target" into score.text and sets progress.value. For COLLECT_NEW_SCORE the target is score_limit. For COLLECT_PET_1 it is collect_count_1. The description strings come from DS_TEXT_LEVELPLAY_LABLE_SCORE and DS_TEXT_LOCALNOTI_LEVELPLAY_BOSS_HP. The second key is a boss-HP notification, so drop missions probably show the wrong wording. The E_GROUP values are being renamed everywhere: the banner uses ALL_CLEAR and DROP, and the prepare frame uses SCORE, DROP, COLLECT and RESCUE. So this file has to move to SCORE and DROP in both switches, or it will stop matching the enum.

I am keeping the mapping one-to-one. COLLECT_NEW_SCORE becomes SCORE, and COLLECT_PET_1 becomes DROP, the same DROP that the clear banner uses. The descriptions go to UI_MISSION_DESC_SCORE and UI_MISSION_DESC_DROP, which is the same drop key the banner now uses. The progress logic stays as it is: the guard for a zero or negative score_limit, and the cap at 1 for the drop count, including the case where a count of 0 with a positive score would otherwise give infinity. Only the case labels change, so the edge-case handling carries over unchanged. The summary comment at the top also needs the new names.

Other code still needs a look. The enum itself, the message table that must define the new UI_MISSION_DESC_* keys, and any remaining users of the old names are in other files. A test should check three things. First, a SCORE mission shows "score_show/score_limit" with the bar clamped, including a zero limit. Second, a DROP mission shows "score_show/collect_count_1" capped at 1. Third, each group resolves its description key without error.